The cloud-backup download window works, but its code is hard to read and maintain. Names are misspelled or unclear: a loop variable spelled "itme", a secret spelled "osecert", a progress bar called "pross", a label called "des", a thread called "th", and two values called "a" and "b". A list of IDs has a singular name, and a folder argument is called "filepath". I want clear, correctly spelled names throughout, and a plainer percentage calculation. Nothing the user sees may change: the same layout, the same progress and percentage text, and the same completion and failure messages.

This form takes a list of backup IDs and a target folder and ensures the folder ends in a backslash. On load it reads the backup records and the OSS settings. For each backup it builds a label and a progress bar, naming them from the OSSName plus "_name" or "_pross". It then starts a background thread that downloads each object. A three-second timer meanwhile reads the size of the partial file on disk and updates whichever item is current. That item lives in a shared field that the thread sets before each download.

The logic is fine. The names are the problem. The constructor takes "backupid" for a list and "filepath" for a directory, which misleads callers. The shared current-item field, "now_down_back", does not say it holds a BackUpInfo. The loop variable is the typo "itme", and the local for the secret resource is "osecert". The progress bar, spacer label, thread and the two percentage values have throwaway names. Anyone reading the timer callback has to work out what "a" and "b" are. I will rename these to backupids, folderpath, nowdownbackupinfo, item, osecret, progressbar, spacer, downloadthread, fraction and percent.

The names I must not touch are the ones other code depends on. The control name strings, the "_name" and "_pross" suffixes, are what Controls.Find looks up in both the thread and the timer. I keep those strings as they are, so only the C# variable names change. The resource property is still Properties.Resources.OSecert. Renaming the local does not rename the resource, and renaming the resource would mean editing the resource files, which is a separate job.

The percentage expression casts the file length and OSSFileLength to decimal and then multiplies each by 1.0m. The multiplication adds nothing. Once the numerator is a decimal, the long divisor converts to decimal on its own, so casting the numerator is enough. The rounding to 4 places, the times-100 step and the "0.00" format string all stay. The result is the same, so 5,242,880 of 10,485,760 bytes still displays as 50.00%. I will not rework the calculation beyond that.

Renaming the constructor parameters matters outside this file only if some caller passes them as named arguments. Callers probably pass them by position, but I will search the project and fix any call that uses the old names. The fields are private, so the shared-field rename touches only the thread and the timer callback here. I need to make sure both switch over together, because they must read the same field for progress to follow the current file.

Since this is meant to be a pure rename, the test should show that nothing changed. Start a download of two or more backups. The labels and bars should appear in the same order, newest first, and the text should still read "下载进度：" followed by a percentage with two decimals. When each download finishes, the label should change to "下载完成" and the bar should be full. When a download fails, the label should show "下载失败". A unit check that the percentage for a known byte count and total matches what the old expression gave would pin down the simplified division.